Syncing the timetable for offline use (同步時刻表) only works if the station list was opened earlier in the session. On a fresh start, the offline table is not filled correctly and offline search is broken. Sync should work from the first screen with no other steps first.

The offline sync worker reports "下載數據資料.." and then calls ListBuilder.Instance.DownloadSyncTrainOfflineData. That step maps station names to codes through the TW railway station groups. Those groups are probably only loaded when the station list is opened. The UI test J10_J11_SyncThenOfflineSearch hides this, because it runs an online search before it taps the sync row. That search most likely loads the groups as a side effect. I could make DownloadSyncTrainOfflineData load the groups lazily itself. The smaller fix is to call ListBuilder.Instance.GetTWRailwayGroupStation right before the download in the sync worker, with a comment explaining why. Whether that call is cheap when the groups are already cached still needs a look.

The test needs the opposite order. It should tap row 7 on form0 first, wait for the "同步完成" dialog and dismiss it, then assert that tb_prdtwtraindb2 has rows. Only after that does it do the online search, go back, and compare the offline timetable against the online results. This covers the cold-start path.